The listener app declares its own copies of the auth and parts wire types: the login request, the login response and the part list item. The backend already publishes these shapes in the shared contracts library. Because of this, every field change on the server has to be mirrored by hand in the listener, and the two sides can drift apart without anyone noticing until a login or part fetch breaks. The listener should use the shared auth and reports contract types for login, token refresh and part listing. Its runtime behaviour must stay the same.

Today BackendClient's LoginAsync and RefreshAsync both return LoginResponseDto. LoginAsync posts a LoginRequestDto to auth/login, and RefreshAsync posts an anonymous object to auth/refresh. ListPartsAsync reads the response as a list of PartListItemDto. It returns an empty array when authentication fails or the status is not a success, so callers cannot tell "no parts" from "not signed in". These DTOs belong to the listener, while the backend speaks through the AlriTia.Contracts assemblies. I want the listener to deserialize the same types the server serializes, so a renamed or added field surfaces as a compile error and not as a silent null.

My plan is to import AlriTia.Contracts.Auth and AlriTia.Contracts.Reports. Then I swap LoginRequestDto for LoginRequest, LoginResponseDto for LoginResponse, and PartListItemDto for PartSummary, and leave the method bodies as they are. The logging stays as it is, including the reads of dto?.Tenant.Name. That relies on the shared LoginResponse exposing a Tenant with a Name, and I need to confirm that when I build. The refresh payload stays an anonymous object because nothing here asks for a shared refresh request type. I could also keep thin adapters that map contract types onto the local DTOs, but that keeps exactly the duplication I am trying to remove. Using the contract types directly across the listener is simpler.

The empty-list behaviour in ListPartsAsync is not part of this task. It stays as it is, and its comment stays with it.

Other code follows from this. MainWindow's FormatPartDisplay and the PartChoice record take PartListItemDto today, and they have to take PartSummary. They read Customer, PartNo, PartName and Id, so PartSummary must carry those members. OperatorContext and IOperatorContext store and expose the selected part, so they switch to PartSummary too. The LoginWindow and MainWindow call sites should pass CancellationToken.None explicitly to LoginAsync and ListPartsAsync, since both methods take a CancellationToken. After that, the old local DTO declarations can probably be deleted. I still need to check that nothing else references them, and that System.Text.Json maps the contract properties with the same casing the old DTOs relied on.

For tests, the most useful thing to pin down is that BackendClient deserializes a representative login response into LoginResponse, with the tenant name populated. A second test should check that a parts response becomes PartSummary items whose Id, PartNo, PartName and Customer survive the round trip. Together these guard the wire shape that this change now leans on. The existing parser tests cover Winftm parsing and do not touch BackendClient, so they do not exercise this change.